The download handler carries its own private copy of the logic that streams a document revision's content to the HTTP response. It writes each buffer to the response, flushes it, skips writing when the client has disconnected, and logs any error. This duplicates what the shared document content handler already does. Downloads should rely on that one shared implementation so the streaming behaviour is maintained in a single place.

DnlHandler implements IContentStreamCallback itself and passes `this` to ExplorerFacade.WriteDocumentRevisionContentItemToStream. Its Write method writes each non-empty buffer to HttpContext.Current.Response.OutputStream and flushes, but only while IsClientConnected is true. Any exception is logged through LogFacade under the UI category and not rethrown. I plan to drop the interface and the Write region from DnlHandler and pass a new DocumentContentHandler as the callback. The comment I'm adding states that its stream callback writes each buffer to the response. I'm constructing a fresh instance rather than keeping `this`, because keeping `this` would mean keeping the duplicate method.

Before relying on it, I need to confirm that DocumentContentHandler implements IContentStreamCallback and has a parameterless constructor. I also need to check that its Write works on HttpContext.Current and is not tied to per-instance context that only gets set in ProcessRequest. It should match the existing behaviour: skip when count is zero or the client has disconnected, flush after each write, and log errors rather than throw. If it differs, for example by not flushing or by letting exceptions escape, downloads change behaviour. The unrelated private `_stream.Write` wrapper in DnlHandler stays as it is. I should also check that nothing else casts DnlHandler to IContentStreamCallback. A test should check that a downloaded attachment's bytes match the stored content item, with the headers set by BeginAttachment, and that a client disconnecting mid-download doesn't raise an error.